Several fields on FrmSpecSearch have names like c9aac8b66c388194033ad7b54f5f085c4 that say nothing about what they hold. This makes the short-list mode handling and the AIC column rescaling hard to follow and easy to break. Please give them names that describe what they hold, with no change in behaviour.

In this file two of those fields are used. One holds the current short-list mode. The method compares it with ShortList and only does the redraw-suppressed work when the value differs. The other is the per-column array that ResizeArrays allocates with 14 slots to hold each column's minimum criterion value. I'm renaming them to shortListMode and bestAIC because that is what the code uses them for: the mode guard, and the minimum that RescaleRawAIC later subtracts from every filled cell. I'm keeping it a pure rename. I'm not changing types, sizes or logic, so the `!=` guard and the 14-element allocation stay as they are.

The field declarations have to change along with every other use. That includes the rescaling code and the code that sets the column minimum. Some of the other hashed fields in the declaration block probably get descriptive names as well, and a few seem unused and can go. I still need to check that nothing else refers to the old names. A build would confirm it. Tests should pin down two things. Calling with the same mode twice leaves the rows untouched. Rescaling still turns the column minimum into 0.